The settings test suite has gaps in what it covers. Nothing checks that leaving the app while a life is missing schedules the lives-refill notification. Nothing checks that launching from the stuck-player notification offers extra moves. Nothing checks that the analytics sessions start at launch and that settings screens and choices get logged. The existing Google sign-in test also still prints the whole scene to the console as a debugging leftover. I want these behaviours pinned down as acceptance scenarios and the noisy output cleaned up, so that regressions in notifications and analytics are caught.

The Google sign-in scenario in the settings tests splits the tap on btn-Setting from the sign-in tap just so it can dump Player.Show() to the console. That dump is leftover debugging. I can fold the taps into one Do call, keep the sign-in, RequestManager and "Log out" assertions as they are, and drop the print. Other suites are getting the same cleanup, so this keeps things consistent.

For K9 I boot at the map, call GameController.instance.DeductEnergy() so a life is missing, and trigger Engine.ApplicationPause(true). The check goes against the recorded Android plugin calls: a SetLocalNotification on the LocalNotification class whose fourth argument is "ENERGY". I assert on the native call rather than on some internal flag because the native call is what actually reaches the user. The second half needs a cold start from a notification. I stop the boot, set Boot.LaunchNotification to the stuck-player payload, start and run for a couple of seconds, then expect p_ExtraMoves. The launch value is static, so I reset it in a finally block; otherwise it would leak into later tests.

For K11 I clear the Flurry and Google Analytics call logs before booting, so that the session-start entries come from this launch. Then I expect onStartSession and StartSession. Next I open settings and tap the sound button by its full path, because names alone may be ambiguous. That should log the Settings screen view and a Setting_Screen event recording sound turned off. I am assuming sound starts on, which probably holds for a fresh profile but is worth confirming. Every scenario ends by asserting that Engine.Exceptions is empty, so silent failures also fail the test.